The unit AI classes GJupalgae and GSaojung still explicitly cast every waypoint they read from `listPath`, and GSaojung also casts the result of `findDirection`. The path list probably now holds typed positions, so these casts are only clutter. I want them gone without changing any movement or guarding behaviour.

In GJupalgae, each place that takes the next waypoint writes `target_cp = (Vector3)listPath[0]` and then removes that entry. This happens in the guard-return branch, in the State1 path-following step, in the chase setup and in the State3 re-plan branch. Those casts only made sense while `listPath` was an untyped collection. If the base class in GClient now types the list, which is probably the case and is worth confirming, the cast does nothing and hides the real element type. I am removing the casts rather than changing local variable types, so the assignments read directly and the compiler checks the element type.

GSaojung follows the same pattern. It also reads `(Vector2)listPath[listPath.Count - 1]` and casts `base.findDirection(target_cp)` to Vector3, so those lines change together with GJupalgae. The Vector2 read relies on an implicit conversion from the list's element type. That needs a check: it compiles for Vector3 through Unity's conversion, and I should verify that the element type really is Vector3. Behaviour should not change. A quick play test of guard-return and chase movement should show the same paths as before.